StylingItem does not fit the way the resource dictionary builds its entries. Rows loaded from an SQL table cannot be turned into styling items through the factory call that the other entry types offer. Its ToString also relies on a Style member that probably does not resolve. Styling entries should load from SQL tables like the other types, and the project should compile.

Right now StylingItem only has a constructor that takes the string array, passing 1, 5 and DictionaryType.Styling to the base. ResourceDictionary builds entries from SQL rows by calling a static CreateFromSQLTable on each item type, with the row's Fields. Other items such as SocStatItem, ForenameItem and HazardItem are gaining that same one-line factory. StylingItem needs one too, and it should simply forward to the existing constructor. That way loading from a file and loading from a table produce the same object.

ToString starts with this.Style, the same pattern SocStatItem and ForenameItem use, and those are switching to Fields[0]. I'll do the same here and read the first field directly. The rest stays as it is: Tidied, then FirstLetterFlag, then IndicatorCode, with the "\x2C\x30" separator. IndicatorCode already falls back to a space when Fields[4] is empty. A test should build a StylingItem through the factory from a five-field row and check that ToString starts with Fields[0]. It should also check that an empty fifth field shows up as a space.